Reloading a table currently keeps stale state from the previous load. The lookup index and the last-key tracker carry over, and a failed load leaves the old text buffer in place. Saving also does nothing to guard against a null path. Reloads should start clean and fail cleanly.

Right now LoadFromFile clears m_hTblMasterHalidom and spaceList, but it leaves anIndex and m_nLastKey alone. A second load therefore appends to the old index. A blank leading key could also resolve against the last ID from the previous load, which is what one sibling table's comment describes. When _AddItem fails, the method returns false and leaves textBytes holding the buffer from the load that just failed. Separately, SaveToFile compares filePath only to "", so a null path gets past the check. It should be treated as empty. I could rebuild the index lazily on access, but resetting it right beside the dictionary Clear is simpler and keeps every loader consistent.

The same edits apply to the sibling table loaders: reset anIndex, reset m_nLastKey where the table has it (the WuXingLu one apparently doesn't), null textBytes before returning false, and use string.IsNullOrEmpty. A test should load twice and check that the index is not duplicated. It should also check that a failing row leaves textBytes null and that SaveToFile returns early when filePath is null.